The test browser can only post pages back as a URL-encoded form. That means no test can drive a page with a file upload control. The file manager plugin's upload page needs coverage. A test should upload a file into a folder inside the site and check that it lands there. It should also check that uploading into a folder outside the site is refused. For that, the helper has to be able to submit a file along with the page's hidden fields and any extra field values.

Today, Browser.Post collects the page's hidden inputs with a regex into a dictionary of HTML-decoded values, keyed by the HTML-decoded name. It overlays the caller's name/value pairs and sends everything URL-encoded back to Url. An upload control ignores that encoding, so the server probably sees no posted file at all. I still need a multipart post. It has to carry the same hidden fields, such as the view state and event validation values, or the postback probably fails validation. So I'll pull the hidden-field gathering and overlay out into a private Form helper. Post then becomes encode-and-send, and a new PostFile uses Form too.

PostFile writes each field as its own multipart part with a fixed boundary "b", then one file part with a filename and a text/plain content type. It sends this with "multipart/form-data; boundary=b". A fixed, short boundary and string-built content are fine here because the test content is plain text, chosen by the test, and won't contain "--b". This is not a general client, and pulling in a multipart library isn't worth it for one file. Names and values go in unescaped, which matters only if a field contains quotes or CRLF. The ASP.NET control names here don't. The upload test should pin down that the file lands in the chosen folder under the site root, and that an upload aimed at the temp folder leaves nothing written there.